Owned equipment now comes from the server as an equipment record, and that record names its item table id `equip_item_tid` instead of `tid`. The item-management sort criteria and the manage item card still read the old field. They need to use the new one, so that sorting and filtering equipment by type or slot keep working and build again.

In ItemManageCriteria, each equipment branch builds a row per item. The rows come from the unfiltered path and from the kWeapon path and the other slot-filtered branches. Each row holds the uid, tableData.Star, the enchant level and the item's table id at index 3. The table id is read from `info.tid`. The equipment record (EquipInfo) now stores that id as `equip_item_tid`, and its `tableData` lookup keys on `equip_item_tid`. So `info.tid` no longer matches the record. I could add a `tid` alias property on EquipInfo, but that would leave two names for one value. Renaming the reads keeps slot 3 consistent with what `tableData` resolves. The same rename is needed in ManageItemCard, where `_tid` is assigned from the equip.

Only the source field changes. The uid, star and enchant reads stay the same, and so does the order of the slots. Whatever sorts or compares slot 3 later keeps its behaviour, as long as `equip_item_tid` carries the same id `tid` used to. That probably still needs a look at the server mapping. Other readers of `tid` on equipment elsewhere in the project also need a look. A test should pin down that, for a known equipment list, each sorted row's slot 3 equals the item's `equip_item_tid`, and that the row's Star is the one from the table row found for that id.